The wingman sales report only returns total sales for the chosen period. Managers also need the amount customers still owe for that period. The per-customer sales ranking also looks inflated for customers with several receivable flow records, so its figures cannot be trusted as they stand.

The summary query in this method sums `sale_money` over approved `sm_t_salesheet` rows, joined to their details and filtered by `sqlHelper.DateFilter` on `a.oper_date`. It has no receivable figure. I will add one as a scalar subquery over `rp_t_accout_payrec_flow`, limited to `supcust_flag = 'C'`, using the same date filter on its own `oper_date`. I use a subquery rather than joining the flow table, because a join would repeat sale rows and distort `cost_money`. Wrapping `sum(sheet_amount) - sum(paid_amount)` in `isnull(..., 0)` makes a period with no flow rows return 0 and not null.

The ranking query has the same join problem. It left-joins every flow row on `supcust_no` and then groups by `sup_name, cust_no`. Nothing it selects seems to need that table, and each extra flow row probably multiplies that customer's sums. I will drop the join. A test should use a customer with several flow rows and check that the ranking totals match the real sales. It should also check that `should_amount` equals sheet minus paid for the period and is 0 when there are no flows. Whatever consumes this result should be checked to make sure it reads the new field.